Calling Reverse on a model Plane also flips the Y values stored in the data-layer Plane it came from. The points are shared, so the stored data changes without anyone asking for it. Reversing should change only the model's own points and leave the stored data untouched.

Reverse builds a transform, then takes this.Points.ToList() and negates Y on each point in a loop. ToList only copies the list, not the Point objects. Point is a reference type, which the existing comment already warns about, so every point is assigned in place. When a Plane is created through ModelHost.ToModel from a Data.Primitives.Plane, it probably shares those Point instances with the data item, so the stored Y values get negated too. The fix is to copy each point while building the list, using the Point copy constructor, so the mirroring only touches the new instances. I will also update the comment to say this.

I'll add a test that builds a stored plane with points at Y 20, converts it through ModelHost, and calls Reverse. It should check that the model's Y values become -20 and that the stored points still read 20.